The test that briefly removes the "tree2" DLC always puts it back with a hard-coded value of 1 afterwards, whatever value it held before. That can leave the shared DLC registry altered for later tests. The test should restore the exact prior value.

In this GameTests case I take "tree2" out of the static DLCBehaviour.DLCs dictionary to check that a save falls back to the first tree. Shown() should then return "7:BoilerRoom" and "8:Basement", and CurrentTree should be 0. The finally block then writes 1 back under "tree2". If the registry ever holds some other version number for that DLC, this test quietly changes global state. Later tests in the same run would then see a different value, and that kind of failure is hard to trace back to here.

The fix is to read DLCBehaviour.DLCs["tree2"] into a local before calling Remove, and to write that local back in finally. The indexer throws if the key is missing, which is fine, because the test already depends on "tree2" being present for the Armory/Workshop assertion earlier. I could have used a constant instead, but that would just move the hard-coded value somewhere else. Nothing else needs to change, and the assertions stay as they are.